Two lookup bugs in People need fixing. Name(id) returns a cached name even for ids in the debug-hidden set, so the simulated absence does not hold once a name is cached. The search also stops collecting at max matches before ranking, so better prefix matches found later are dropped and results depend on scan order.

Name checks NameCache first and only afterwards checks _debugHidden. Any id that was resolved once therefore keeps returning its cached name after it is hidden, and the hide for testing has no effect. The fix is to test _debugHidden before the cache lookup. I keep the cache itself, so ids that are not hidden still return early from the cache, after one extra _debugHidden check. A test should hide an id after its name is cached and expect null.

In the search loop, the list is cut off as soon as o.Count reaches max. The ordering runs after that: entries whose Key starts with key come first, and shorter Name comes before longer. So the top results are only the first max hits in iteration order, not the best ones. I remove the early break, sort all matches, and then apply Take(max) after the ThenBy. The cost is sorting every token match, which is probably fine for this index. A test should place a prefix match after max non-prefix matches and check that it appears first in the results.